The helper in EnemyCar and PoliceCar that resets a car's direction and curve position after it switches roads has a crude, meaningless name. Anyone reading the road-switch code can't tell what it does. It should get a name that states its behaviour.

In EnemyCar, the road-change code calls MakeShitWork. That method compares the car's distance to m_road.mEnd with its distance to m_road.mStart. If the end is closer, it sets goingForward to false, so the car starts from whichever end it is nearer to. PoliceCar has a method with the same name and the same check. It is called from ChooseRoad after s_astar's NextNode picks the next road. The name says nothing about this behaviour, and the comments around it already have to explain what it does. I'll rename it to StartFromNearerEnd in both classes and keep the bodies unchanged.

Renaming covers only half the work. Every call site must change with it, and so must the PoliceCar comment that names the method next to ChooseRoad. These are private Unity methods called directly, not through strings like Invoke or SendMessage. Even so, I still want to search the project for the old name, including any string-based calls. Behaviour should stay exactly the same, so no new test is needed. A quick check in play mode that both car types still turn around at a dead end is enough.